The app has no way to tell which of several known device models it is running on, so it cannot pick text tailored to that device family. Code elsewhere needs a short device-specific string, chosen from a small fixed set by recognising the reported device model. It should return an empty string on devices it does not recognise, so callers can fall back to default behaviour. It should also log the device model it saw and which choice it made, so a wrong pick can be traced on real hardware.

This partial class already holds static platform helpers, such as the one returning Application.persistentDataPath and the local-from-world transform helpers. None of them looks at the device model. I will add GetDeviceVariantText beside them. It reads UnityEngine.SystemInfo.deviceModel, lowercases it, and checks it against a series of known substrings. Each substring comes from an existing string accessor whose content I leave as it is. The result indexes into a fixed array of six candidate strings, which are also built from existing accessors.

I use an ordered if/else-if chain of Contains checks rather than an exact lookup table. Reported model strings vary in their prefixes and suffixes, so substring matching is more forgiving. Because the chain is ordered, the first match wins. If one pattern is a substring of another, the more specific one has to come first. I should check that against the real pattern values. The fifth check assigns index 5, so the array slot at index 4 is never reached by any check. I need to confirm that this mapping is what the callers expect before relying on it. When nothing matches, the index stays at -1 and the method returns an empty string instead of indexing the array, so there is no out-of-range access. Every call logs the lowercased model and the chosen index through the shared Print logger, which helps when debugging on a device.

A test should feed in model strings that contain each pattern and check which entry comes back. It should cover mixed-case input to confirm that lowercasing works, and an unknown model to confirm the empty string. Since SystemInfo cannot easily be faked, the test probably needs a thin seam around the model read, or the check has to happen on real hardware. Callers that use this text still need wiring elsewhere.